The follower tests cover too little of how the pet behaves during play, and some of them test things that are not the pet. The current test only checks that the pet shows up once in a level and again after a revive. Nothing checks that it appears in every level but never in the main menu, that its death shows a message using the name the player typed, that a stored pet dies silently, that a dead pet stays gone, or that level, evolution, money and name survive a restart. These are what players notice when they break.

Today `Follower_appears_in_a_level_and_again_after_a_revive` looks in the main menu, in Level 0-1, kills the pet, revives it and looks again. It seeds credits so the revive can be paid for. It then counts the pet line twice anywhere in the output. That count would pass even if the pet spawned in the wrong place in the listing, and it only ever visits one level. The same file also holds a label test for level and money and a console-command test. Those are about the shop and the mod's wiring, not the follower, so I'm moving them to the shop tests and the loader tests.

For the spawn test I'll visit Level 0-1 and then Level 0-2 with no seeded config, and match the player line immediately followed by the pet line. Exactly two such matches show the pet is spawned next to the player once per level. The existing check that the main menu holds only the loaded notice before the player line still covers the menu side. I'm pulling the player line into a `Player` constant so every test builds its expectations from the same text.

The death test has two edge cases that matter most. First, killing the pet while it is put away through "Select item to buy" should produce no message. Second, after it comes back out and is killed, exactly one "has died" message should appear. The output should then end with that red HUD line followed by two player-only looks, which shows the pet does not respawn on its own. A separate small test sets the follower name to Rex and checks that the death message says Rex rather than the default "Pet".

Persistence needs two runs sharing one folder, so I'll use `Game.Folder` and `Game.Run` instead of `Game.Play`. The first run starts at level 50 with enough credits. It evolves the pet, earns money from a kill, upgrades once and sets the name. The second run should spawn the evolved "Drone(Clone)" form, and the menu should show the name Rex, Level 2 and 5000 money. That pins the name, level, evolution and balance as saved state.